The range filter's numeric editor exposes its step size as a public property spelled "Incriment". The misspelling is confusing and inconsistent with the filter's own Increment setting. It should be spelled Increment so the naming is correct and matches across the filter and its editors.

The editor stores its step in a public double auto-property named Incriment, which defaults to 0, so stepping does nothing until it is set. IncValue adds it to Value and DecValue subtracts it. The view that builds the range filter copies _filter.Increment into _lowerEditor.Incriment and _upperEditor.Incriment. The only problem is the spelling, and it leaks into the public surface and into every caller. I'm renaming the property outright rather than keeping the old name as an obsolete alias. The doc comment already describes the step, and the filter side already uses Increment.

Behaviour must not change. The default stays 0, and increment and decrement still add and subtract the same amount. Besides IncValue and DecValue, the two assignments in the view must switch to the new name. Any other references elsewhere in the project still need a look, because a missed one will break the build. A test should set Increment, call IncValue and DecValue, and check that Value moves by exactly that amount.